ConnectToNPSAMHubAsync builds the hub connection and registers its reconnect handler, but it never actually connects. Callers believe they are connected when they are not, and nothing reports it. After this, the method should connect, and its task should fail when the hub is unreachable.

Right now ConnectToNPSAMHubAsync throws if no sign-in has stored a token. Otherwise it builds the connection at the base URL plus "/middleWareHub". It attaches a Closed handler that waits a random delay of 0–4 seconds and calls _connection.StartAsync. Then it returns Task.CompletedTask. Nothing ever makes the first start, so the restart handler can never fire and callers get a silent no-op.

The simplest fix is to return _connection.StartAsync() in place of the completed task. That way a bad URL or a refused handshake reaches the caller as a faulted task. I'd rather do that than start the connection fire-and-forget, because that would bury the error. The token check stays a synchronous throw. I'll update the summary to say the method now starts the connection and that the returned task fails if the connection can't be made.

A test should pin down three things:
- Calling it before sign-in throws.
- After sign-in it completes against the stub.
- With BaseUrl pointed at a path with no hub, awaiting it throws.
- Any callers that assumed a cheap no-op probably need a look.